The email-settings form has small code-quality problems. CheckDataPresents builds a DataTable it immediately discards, names its list of found values dataID, and wraps an existing boolean in Convert.ToBoolean. LoadEmailSettings also allocates a throwaway DataTable. The wanted outcome is cleaner, consistently named code across the forms, with the same behavior, so future edits are easier and less error-prone.

In CheckDataPresents I create a new DataTable and overwrite it on the next line with the result of MainQueries.SelectData, so the first allocation does nothing. The rows are copied column by column into a list called dataID, which is misleading: only the name column is selected, and the list holds whatever values came back. The return passes dataID.Count > 0 through Convert.ToBoolean, which converts a bool to a bool. LoadEmailSettings has the same allocate-then-overwrite pattern before calling MainQueries.LoadData.

I'll declare the DataTable at the point of assignment, rename the list to checkedValues, and return the comparison directly. That name matches what I'm using in the report form's CheckDataPresents, where listWithRecipients is equally misleading. I considered returning dataTable.Rows.Count > 0 and dropping the list entirely. It would be equivalent here, since any row adds at least one entry. But keeping the loop keeps both forms parallel and the change minimal, so I'm deferring that to a separate change. The sibling cleanups go alongside: the redundant drRecipients variable in the send form, a stray semicolon in ReportTags, and a redundant cast in CustomMessageBox. Nothing observable should change. A test should confirm CheckDataPresents still returns true when a matching name exists and false when none does.